The game never reads a player's inbox by itself. Challenges, friend requests and accepts, rewards, notes and version notes sent to a player sit on the server until something asks for them. Today only the tests fetch them, by hand, and then feed them to dialogs and handlers. A player who is challenged sees nothing, and an inbox reward is never claimed. While a screen that handles server messages is up, the inbox should be read regularly. A rival's challenge should open its dialog unprompted, and accepting it should lead to the fight. Rewards should be claimed once, notes should become messages, and friend messages should update the lists. A guest has no inbox and should not poll one.

The server-flow tests use an `Inbox(userId)` helper. It calls `Client.PollMessage` for any user, parses the answer's data array, and so empties that inbox. The tests then do the game's job for it. They call `dialog.SetChallenge` and `SetState` with an accept taken from the player's inbox. They build a `ChallengeDialog` for a request and feed it. They run `HandleRewardServerMessage` over the player's messages. This pins down what the server stores, but not that the game ever reads it. That is the real gap: nothing on the client polls. A challenged player would never see the dialog, and a reward would stay unclaimed.

I put the poll where screens already handle pushed campaigns, on the `HandleServerMessages` path of the HUD. While that screen is up, a coroutine reads the config once per run, waits `Kimura.FightPollTime`, and polls. It waits for each poll to finish before starting the next, so polls never overlap. `Kimura` gains a `PollMessages` that dispatches by message type: challenge, friend, reward, info, custom info and version. When a challenge dialog opens, the screen hooks `FoundMatch` to close the dialog and go to the combat HUD. A guest, with an empty user id, finishes at once and does not call the server. I could keep polling from the fight flow alone, but challenges and rewards must arrive on ordinary screens, so the base screen is the right owner.

The tests then have to stop fetching the player's inbox themselves. A test-side poll would race the game's poll and take the messages away from it. For the player I put up the title screen through the scene controller and let the game's own poll deliver. For the rival there is no client, so I probably want `RivalInbox` to read and clear the rival's stored inbox under `State.Sync`. Going through the client there would mix in with the player's traffic. Buttons are tapped at their place on screen through `Engine.SetMouse`, not pressed directly. That way a test also shows the button is actually shown and hit. Texts are compared with localised strings with the rival's name filled in, not raw keys.

The edge cases I want pinned down are these. The reward must be claimed once even though polls keep running, so the test waits a few seconds after all four entries arrive. It then checks that soft currency is 300 locally and on the server, and that the claimed status is in the cached user. While the user is a fresh `UserProfile`, no Messages nugget may appear. For a version mismatch, each side must get the right note. An older rival gets a note sent from our side. A newer rival's note opens a dialog telling us to update.

Other code has to change with this. On success, `SendFriendRequest` now records the rival under `FriendList.Pending`, so an accept coming back can move them to `Friend`. `LoggedIn` initialises the fighters against the account and asks again for the push id. The OneSignal send skips users without an id, since a guest has nothing to send it with. Whether other screens turn off `HandleServerMessages` where a poll would be unwelcome still needs a look.

The tests should show several things. A sent challenge reaches the rival, and the rival's accept finds the match without any manual feeding. A rival's challenge opens unprompted, and accepting it reaches `CombatHud` with a PvP match against `f-riv`. A rejection is shown and clears the challenge, both when the rival rejects ours and when we reject theirs. A friend request and its accept reach both the lists and the messages.